The pressure measurement view model's formatted value getters (current and normalized maximum, minimum and curve area) each look up and translate the unit abbreviation, then discard it. Every property read pays for an unused translation lookup, and a reader could think the unit is part of the value string when it is not. The unit label getters and provider accessors in the other measurement and tab view models also carry throwaway temporaries. I want this code tidied so that only what is returned is computed. Displayed text, units, decimal places and fallbacks must stay exactly the same.

Today each of the six formatted pressure getters does the same thing. It returns String.Empty when Measurement.IsMissing reports the underlying value as missing. Otherwise it reads the preferred decimal places, falling back to DEFAULT_DECIMAL_PRESSURE, and resolves the abbreviation key, falling back to DEFAULT_ABBR_PRESSURE. It then translates that key through TranslationSource.Instance into localized_unit_name, converts the measured value with PressureConvertBaseToUnit, and returns it formatted with "f" plus the decimal count. The localized_unit_name variable is never read. The string returned is only the number. The unit label comes from a separate getter that does its own lookup.

So the problem is dead work and misleading code rather than a visible bug. The unused lookup probably came from copying the unit label getter's body into each value getter. It costs a translation lookup on every binding refresh, and a maintainer might reasonably assume the value text carries the unit. I'll drop the key resolution and translation from those six getters, keep the decimal places read and the conversion, and return the formatted string directly. The unit label getter keeps its key-with-fallback logic and returns the translation directly. PressureConvertBaseToUnit returns the cached converter's result, or the unchanged value when there is no converter, without the intermediate variable.

There are two other ways I could go, and I'm rejecting both. One is to put the now-computed unit to use by appending it to the value string. That would change what the UI shows and duplicate the separate unit label, so it is out of scope. The other is to pull the six near-identical getters into one shared formatting helper. That would reduce repetition further, but it widens the change and mixes a structural refactor into what should be a behaviour-neutral cleanup. I'd rather keep each getter readable as it stands and consider a helper separately.

The main thing to confirm is that removing the TranslationSource indexer calls has no side effects anyone relies on. If the indexer logs missing keys or raises change notifications on access, dropping six calls would change that noise. It is probably a plain lookup, but I should look at it before relying on that. The null-provider paths are unchanged. Decimal places still fall back to DEFAULT_DECIMAL_PRESSURE, the label still falls back to DEFAULT_ABBR_PRESSURE, and with no converter the value stays in the base unit. The existing comments describing those fallbacks remain accurate, including the example about "f2" rounding.

The same tidy-up applies elsewhere, keeping behaviour identical. The angle, force, speed, length and displacement unit label getters in the other measurement view models and in the tabs view model hold the translation in a temporary before returning it, and the angle one declares its key in one statement and assigns it in the next. The factory methods that pick between UnitProviderShim.Create and the singleton provider instances for speed, displacement, force and pressure, and the ones that return the angle and energy singletons, also assign to typed locals only to return them. Each of these becomes a direct return. The generic return types of those methods already match, so no casts are needed.

Tests should pin down that output is unchanged. With a provider set, each pressure value getter should return the converted value formatted to the provider's decimal places. With no provider, it should return the base value formatted "f0" if DEFAULT_DECIMAL_PRESSURE is zero, which the comment implies. A missing measurement should yield String.Empty. The unit label should return the translated provider key, or the translated default key when no provider is set. The provider factory methods should return the shim when a setting exists and the singleton otherwise.